In the EasyCapture application code, two methods name the local that holds the presenter item lister view model `druvlm`. These are the method that launches the next activity for an application context and the handler for organizer item clicks. The abbreviation is hard to read and says nothing about what the variable holds, so readers of these fairly long methods have to scroll back to its declaration to understand it. Please give that local a clear, descriptive name in both places. Behaviour must stay exactly the same. This is a readability cleanup only.

Both `TryLaunchNextActivityFor` and `OnHandleOrganizerItemClick` reach through `m_appViewModel.RemoteOrganizerViewModel.BrowsingViewModel.PresenterItemListerViewModel` and store the result in a local called `druvlm`. In the first method it is declared with `var`, and in the second it is typed explicitly as `IPresenterItemListerViewModel`. The locals are then used for `PresenterItemList`, `CurrentItem`, `CurrentItemIndex`, `ContentCount` and `PagingViewModel`. The name is an unclear abbreviation. In the click handler it appears in almost every branch: paging forward when `itemIndex >= ContentCount`, the bounds check, reading the previous selection index, setting `CurrentItem` from `PresenterItemList[itemIndex]`, and reading `CurrentItem` back at the end. Anyone reading has to keep in mind what it stands for.

I'm going to call it `listerViewModel`. That is short and matches the tail of the property it comes from, `PresenterItemListerViewModel`. It also doesn't collide with other locals in these methods such as `piList`, `playerContext`, `prevselindex` or `currentItem`. I considered the full `presenterItemListerViewModel`, but it makes the already long member-access lines longer for no real gain in clarity inside these methods. I also considered dropping the local and using the property chain each time. That would add repeated chain walks and noise, so I'm keeping the local.

This is a pure rename and touches only local scope in each method. Every reference has to change together, or the build breaks: in `TryLaunchNextActivityFor`, the list copy and the `CurrentItem = newMatch` assignment; in the click handler, all the reads and the assignment. I'll keep the `var` in the first method and the explicit interface type in the second as they are, so nothing about types or semantics shifts. The lambdas in `TryLaunchNextActivityFor` that are declared after the comment about handlers referring to each other may also capture this local. I still need to search the whole method body, including any closures, for leftover uses of `druvlm`. Since it's a local, nothing outside these two methods can depend on the name. A project-wide search is still cheap and confirms no other method has its own `druvlm` that I'd want to treat the same way.

Edge cases stay where they are. The `itemIndex >= 0 && itemIndex < ContentCount` guard, the `IsLastPage` check before `IncrementPageIndex`, and the "only set if different" comparison all keep their exact conditions.

No new tests are strictly needed, because a successful compile proves the rename is complete. If click-handling tests already exist, they should still pass unchanged. Those tests should cover three things: an index at or past `ContentCount` advancing the page only when it is not the last page, a valid new index updating `CurrentItem`, and re-clicking the current index leaving `CurrentItem` unassigned.